The firewall-rule model in the NSX policy bindings breaks the hashing contract. Two rule objects that compare equal, because their group, scope and service lists hold the same strings, can still produce different hash codes when those lists are separate instances. Rules then fail to deduplicate or be found when used as dictionary keys or in hash sets. Hash codes need to be derived from list contents, so that equal rules always hash equally.

GetHashCode starts from base.GetHashCode() and mixes in each field with the usual multiply-by-59 pattern. For DestinationGroups, Scope, Services and SourceGroups it calls the list's own GetHashCode, which is reference-based. The existing comment already admits that entries equal by SequenceEqual can hash differently. Equals compares these lists by contents, so two equal objects built from separately constructed lists land in different hash buckets. That violates the contract and breaks any HashSet or Dictionary use.

The fix is to hash the lists by their elements, in order, matching SequenceEqual's order sensitivity. I'll add a small private static helper over List<string> that folds each element with the same 59 multiplier in an unchecked context. The helper is a separate method, so it doesn't inherit the arithmetic context of GetHashCode, which is why it uses its own unchecked so that overflow wraps rather than throws. Null elements contribute 0, because SequenceEqual treats two nulls at the same position as equal. Null lists are still skipped by the existing null checks, so that behaviour stays the same. I'm keeping the helper local rather than reaching for a shared utility, because this method's style is already self-contained, and I'll update the comment to say the list hashes now follow contents.

A test should build two rules with identical field values but distinct list instances and assert that Equals is true and the hash codes match. It should also check that element order changes the hash, or at least equality, and include a case where a list contains a null element.